Several helper classes in the GalriVia layer still have unreadable placeholder names such as _c1e9_, _c1e7_ and _c23c_, and FluidTools code calls them by those names. That makes option lookups, image conversion and window-position restoring hard to read and search. The classes should carry names that say what they do, and every caller should use them.

In this file, the object browser preview check reads ShowObjectBrowserPreviewWindow from Options._c1e9_. The image list copy converts each bitmap through GalriVia._c1e7_._f3ca9_. The docked-window restore sets Location from GalriVia._c23c_._f4191_ using the saved point in mainFrame._f1aa9_. Nothing is wrong with what these calls do. The trouble is that a reader cannot tell which class holds options, which converts images and which places windows. I'm renaming the classes to FTOptions, ImageUtils and WindowPlacement, and elsewhere _c272_ becomes PleaseWaitForm, _c1e4_ becomes UIFileDialog and _c236_ becomes FileExtensionNames.

I'm renaming the types themselves rather than adding aliases or wrappers. Wrappers would keep two names alive and leave the placeholders in the code. Member names such as _f3ca9_ and _f4191_ stay as they are for now, so behaviour and signatures don't change and the edit stays mechanical. Every reference across the project has to switch in one step, including MainFrame, the library window, the login dialog and other files that probably still use the old names. A clean build is the main check. A quick check that saved window positions and the preview option still take effect would also help.